The SelbeVan data-access code still opens the old KovoRT data context and imports the KovoRTData namespace. It also pulls in the Excel interop alias, which this file probably does not need. SelbeVan is meant to stand on its own, with its own entity model and context, so it can build and run without the KovoRT data and security pieces. Every query here should run against SelbeVan's own context and entity types. The results, ordering and failure behaviour callers rely on today must not change.

Today every method in this class opens a `KovoRTEntities` context in a using block and queries it. Examples are the variant list ordered by `Klic`, the units ordered by `Zkratka`, the parts ordered by `Oznaceni`, and `CopySkupina`. The entity types `Varianty`, `Vlastnosti`, `Jednotky` and `Dily` resolve through `using KovoRTData`. The file also carries `using Excel = Microsoft.Office.Interop.Excel`. Nothing I can find in this class uses that alias, so it is probably a leftover reference that keeps the interop dependency alive.

The need is decoupling. The entity model now lives in the `SelbeVan` namespace, and its context is `SeldaNorEntities`. While this file imports KovoRTData, the short names like `Varianty` could bind to the wrong type. If both namespaces define them, the ones in the file's own `SelbeVan` namespace take precedence over the imported ones. Dropping the import and constructing `SeldaNorEntities` lets the types resolve to the ones in the file's own namespace without qualification.

I could keep the old name alive with a using alias that maps `KovoRTEntities` onto the new context. That would shrink the edit, but it would hide the dependency instead of removing it, and it would leave a misleading name in every method. A plain swap of the context type in each using block is mechanical. It also leaves every LINQ query body untouched, which is what I want, since the queries themselves are not supposed to change.

The behaviour notes in the comments must still hold after the swap. The lookup by ID returns null for an unknown variant. The KlikaID lookup throws rather than returning null. The unit-by-part lookup throws for an unknown part and returns null for a part with no unit. The parts-by-IDs query skips missing IDs and gives an empty list for empty input. These only stay true if the new model keeps the same navigation properties, including `Vlastnosti2Varianty.Vlastnosti` and `Dily.Jednotky`, with the same nullability. I still need to check that in the model definition.

The same swap has to happen across the other data classes. Where code fully qualifies types as `KovoRTData.Skupiny` or `KovoRTData.PodskupinySkupin`, those become `SelbeVan.*`. The `KovoRTSecurity` import and the bare `using Excel` imports elsewhere go as well. Any code that still uses those namespaces needs a look. The connection string name the new context expects in configuration also needs checking. A test should confirm that the project builds with no KovoRT references. It should also pin down the orderings and these null and throw behaviours against a test database.